After asking the computer player to start a search, calling StopThinking or reading Thinking right away can act as if no search is running. The thread may not have begun yet, so the caller does not wait and the old search carries on. From the moment the search is requested, Thinking should read true and StopThinking should wait for that search to finish.

At present the method that starts a search clones the board under the old copy's lock, creates a thread on ReturnBestMove and starts it. Only inside ReturnBestMove, as its first step, is m_notThinking reset. Until the new thread is scheduled and reaches that line, m_notThinking is still signalled. In that window Thinking reads false and StopThinking returns at once, even though a search is about to run. This is a race between the caller and thread startup.

My fix is to call m_notThinking.Reset() in the starting method, after the board swap and before thread.Start(). Reset then always happens before Set. The try block in ReturnBestMove still covers the case where the search throws. A related problem is that the search thread switches the cursor back through a blocking Invoke while the UI thread may be blocked in StopThinking. That call should become BeginInvoke. The event wrapper's Set and Reset should also change the flag and the handle under one lock, so State and WaitOne cannot disagree. A test should call the start method, then immediately check that Thinking is true and that StopThinking blocks until the search ends.